In the lobby's map-scrolling code, the local named curPlayerLevel does not hold a level number. It holds the zero-based position of the ball button within the episode, and sometimes the ball before the current one. Rename it so the scroll logic reads correctly and nobody mistakes it for a level.

The value is computed as (CurrentLevelNo - 1) modulo LEVEL_COUNT_BY_EPISODE. That makes it a zero-based slot within the episode, not the player's level. It is then decremented when ServerDataTable.IsLockedLevel reports the current level as locked, so the map scrolls to the ball before it. Its only use is as an index into listLevelBallButton to read the button's localPosition.x for the scroll offset. The name curPlayerLevel invites someone to compare it with level numbers or pass it where a real level is expected. I'll name it for what it is, currentLevelBallIndex. A comment would only patch over the misleading name. Adding a separate helper for one use would be heavier than this needs.

This is purely a rename, and the arithmetic, the locked-level decrement and the lookup stay the same. One case I'm not fixing but want to note: if the first ball of an episode is server-locked, the decrement gives -1, which would index out of range. A test should pin that the scroll position is unchanged for normal, locked and episode-boundary levels. The same clarity rename is happening in the Christmas spin popup.